Clicking any of the links on the main window does not reliably open the address in the user's browser on the Linux desktop. This covers Google, Twitter, Facebook, website, e-mail, video and both sponsor controls, plus the about box's logo. The same goes for opening a report written from the resource query. Each click should hand its address to the desktop's default browser or mail handler, show no error message, and leave the program running.

Each link handler on the main form calls System.Diagnostics.Process.Start with the bare URL. That leans on Windows shell behaviour. On .NET here it probably tries to run the string as an executable, so the click probably throws instead of opening anything. The about box logo and the report opening from frmConsultarRecursos probably do the same and still need a look. I'd rather not patch every call site with its own process settings. I'll route them all through one helper, clsFunciones.AbrirEnEscritorio, that hands the address to the desktop's opener, xdg-open, which respects BROWSER. Then links, the mailto address and the report file all go one way. The helper must not block or throw back into the form, and failures should not pop up a message for the report.

To test without a real browser, I'll point BROWSER at a small script that appends each address it receives to a temp file. The test then waits up to a bound for the expected count of lines. The new test clicks the eight controls on the main form, then opens the about box from staAcercaDe and clicks imgPrincipal. It expects nine addresses, compared after ordinal sorting because the launches run asynchronously. Both sponsor controls share one address, so duplicates must survive. The main form must still be visible afterward. The resource report test should also check that the written file's path reaches the browser once and that Pantallas.Mensajes stays empty.